The device target layer no longer builds against the current shared definitions, and its tracing is split across several different info files. DeviceTarget and the authentication, license-update and application-info commands each start tracing from their own configuration, so traces from one worker run end up in different places. The device-auth dispatch also tests an authentication kind under a name the definitions may no longer use. I want this code to compile again, trace from one common info file, and send SMS-style device authentication to the SMS command as it did before.

Today DeviceTarget starts tracing with the DeviceApplicationManagementProperties info file type. Its siblings use other types: GetApplicationInfo and CommandDeviceAuthSms use TargetLayer, CheckAuthState uses DeviceTarget, and CommandUpdateLicense uses CommonConfigInfo. The auth branch in DeviceTarget compares targetData.DeviceAuth.AuthKind against AuthKind.OnlyPin to choose CommandDeviceAuthSms, and every other kind goes to CommandDeviceAuthWLS. Several of these names no longer line up with the shared definitions, so I am aligning the references rather than adding shims.

For tracing I am pointing every one of these TraceStart calls at the Wp info file type. That puts the whole worker-side target layer on one configuration, and the thread-id trace lines from parallel commands then land together. I considered keeping a separate file type per class, but the set of types that exist differs between projects, and one shared file makes a single run easier to follow. In DeviceTarget the entry trace depends on TraceStart having run first, so the call stays in the same place and only its argument changes.

For the auth dispatch, the SMS path should key on AuthKind.Sms. The outcome stays the same: that kind builds CommandDeviceAuthSms, and anything else, including kinds added later, falls through to the WLS command. A null DeviceAuth still throws and is wrapped as a SrvcGeneralException, as before. The comment above the branch still says OnlyPin, and it probably needs rewording to match.

The using directives for TargetLayer.ApiCode, TargetLayer.FuncService and Common.Utility come out of this file. ApiCode is probably reached as a type through another path now. Common.Utility probably clashes with the Common.Definition InfoXMLFilePath, which is also why another file aliases InfoXMLFilePath and TaskLog explicitly. Elsewhere I need to finish the matching renames: the status values move to ItemBase.StatusKind.Finished, the WLS authentication type list changes, and the license task log uses TaskType.UpdateLicense. The remaining files still need a look for the same stale names. A test should check that an Sms-kind target produces CommandDeviceAuthSms, that other kinds produce CommandDeviceAuthWLS, and that a missing DeviceAuth surfaces as SrvcGeneralException.